The login and company-selection tests cover too little. A successful login is not checked for opening the home form inside the main window with the user's name on it. The company master is not checked for the data folders it finds when a path is typed and Enter is pressed. Without these checks, breakage in either flow could go unnoticed.

Right now the successful-login test checks only the login user name, the company name, and that `MDIParent1.Ribbon1` is visible. It says nothing about `frmHome`. I want it to assert that `frmHome.MdiParent` is the same `MDIParent1` instance and that `lblLoginUserName` shows "ram". It should then close `frmHome` so later tests start clean. I use `Assert.Same` rather than `Assert.Equal` because what matters is that the home form is parented to this exact window.

The company-path test currently gets its form from the `SetPath(root)` helper, so the typed-path flow of the company master never runs. I plan to take `MyProject.Forms.frmCompanyMaster`, show it, set `txtPath` to `root`, and raise `KeyDown` with Enter. The test should then require exactly one listed item whose third subitem is `root & "/Data 1"`. Using `Single()` pins down that only that folder is found.

After that I clear `Lv1` and call `SetPath(root)` to keep the existing checks. Clearing first probably matters, because the later assertion reads `Lv1.Items(0).Text` as "Gopal Dairy". That should come from `SetPath`'s own listing, not from entries left over by the Enter key. `SetPath` likely reuses the same default form instance, which is worth a look.